CustomRectangleButton throws a NullReferenceException when its focus handling or click toggle runs before the content host part exists, for example before the template is applied or when the template lacks it. These paths should do nothing when the host is missing, not crash.

In CustomRectangleButton, the focus handler sets _contentHost.Visibility to Visible when gotfocus is true, but only inside a guard I assume checks the host. Its else branch sets Visibility to Collapsed with no null check. The toggle near the end is similar. Its if condition checks _contentHost != null and more, yet the else fires whenever any part of that condition is false, including when _contentHost is null. So a null host falls straight into the Collapsed assignment and throws. CustomBottomBorderButton has the same toggle, so I fix it too.

I turn each bare else into an else-if on _contentHost != null. I don't add early returns, because in the bottom-border button OnClick follows the toggle and must still run. Tests should cover a null host for focus and click with no exception, plus the existing Visible/Collapsed toggling when the host exists.